The purchase-order tests cover creating a PO from the proposal, but not a site that has no default Deliver To place or a database with no base currency. In that case creating the order and then opening it for receipt should still work, leaving the order's deliver-to empty and its currency unset. The printed PO report is also not checked for who ordered it or where it goes. The shared fixture inserts GST and tax-rate rows that are already seeded, plus a separate delivery address. I want these cases covered, and the fixture brought into line with what the database already provides.

Today `PartOnProposal` seeds everything order creation reads: a default payment term, a base currency, a row in `purchase_GST`, a row in `tblTaxRate`, a default `master_deliverto` for site MAIN together with a `PODeliveryAddress` row holding '1 Main Road', and the e-mail configuration. Each of these inserts is guarded by IF NOT EXISTS, so it runs once per database. The GST and tax-rate rows are seeded with the database, so those two guarded inserts never fire and only make the fixture look as if it depends on them. I drop them and change the summary comment to say those rates are seeded.

The Deliver To part matters more. The report test checks the supplier, the part and the 3-decimal line sub-report, but nothing about the header. I want it to assert "Order By | Administrator" and the site's default Deliver To place. The simplest way to get a recognisable value is to name the default place "Main store, 1 Main Road" in `master_deliverto` itself. I suspect the report prints the DeliverTo text and not the separate `PODeliveryAddress` row, but I still need to confirm that against the report before relying on it. If that holds, the extra address insert no longer serves a purpose and I leave it out. Because the insert is guarded, a database that already has a default MAIN place from an earlier run keeps its old name. That is worth remembering if the new assertion fails on a reused database.

The new case is a PO made with no default Deliver To and no base currency. The code that creates orders probably looks both up and could break, or write something odd, when they are missing. I don't want to drop the `master_deliverto` row, because other tests share it. I clear `IsDefault` for MAIN instead, delete from `Base_currency`, and first save the existing `currency_id` so I can put it back. All of that is restored in a finally block, so a failing assertion cannot leave the shared database without a default place or a base currency for the tests that follow.

What the test should pin down is the stored result. I read `del_to`, `currency_id` and `order_amount` from `purchase_req_master` for the new `pr_no`. I expect an empty string, DBNull and 50.0. The 50.0 comes from the re-order quantity 5 at 10.00 on the proposal. Comparing the whole `ItemArray` against one array keeps this to a single assertion and catches, say, a zero currency id as well as a null one.

Storing the row is not enough on its own. The order also has to open for receipt. So I open it through `PurchaseOrderList` from the purchasing ribbon button into a `GRNDetailPopup` and check that the price label `radLabel48` reads "Price ()". That shows the popup handled a missing currency by showing an empty name rather than throwing. Then I close it with `btnclose`. I should check that `NewPO`, `OpenOrder`, `FromRibbon` and `Close` are the same helpers the other tests use, so the new test follows the existing flow.

No other file needs to change for this. If the new test fails, the fix belongs in the order-creation or receipt code, and I will look there then. The base-currency restore inserts the saved id with rate 1, which matches how the fixture creates it.